Several test fixtures that drive the map each carry their own private copy of "click on the map" plumbing. MenuTests has one, ViewTests has one, VKtransformTests has one and AnalysisTests has one. They disagree: some send only a mouse release, some send press and release, and some take pixels while others take map coordinates. A click in one fixture therefore does not mean the same thing as a click in another, and every new fixture copies the reflection code again. I want one shared way to click the map, at a pixel or at a map position, that behaves like a real user's click, and every fixture should use it.

In MenuTests the private helper Pick takes a map position and converts it with math2scrn. It sets pubCursorMenuActive to False and then calls PicturePlot_MouseUp on the main window through reflection with a left-button MouseEventArgs. The other fixtures each have a variant. ViewTests' ClickMap takes pixels and sends only the mouse up. VKtransformTests' clickOnMap takes a point id and also sends only the mouse up. AnalysisTests' ClickAt sends both MouseDown and MouseUp, and it can also do a right button. So what a "click" means depends on which file you are in. The MenuTests version also quietly resets a global before the event, which the others do not do.

The AnalysisTests version is the right model because a real user produces a press and then a release. A handler that prepares state in MouseDown is only exercised faithfully if both events arrive. I am moving that behaviour into a public module shared by all the test fixtures, with two entry points. ClickPixel takes pixel (u, v) and an optional button, which defaults to left. ClickMap takes a map position (x, y), converts it with math2scrn and forwards it to ClickPixel. Keeping both covers every current caller. Most picks are naturally in map units, while the zoom, pan and "miss" cases in ViewTests and the off-by-three-pixels snap case in AnalysisTests need raw pixels.

Inside MenuTests this is mostly a rename. I delete Pick and point every call at ClickMap. That covers the distance-relation picks, the attribute capture, change, show and delete steps at (100, 100), the intersection and traverse point picks, and the route transformation picks at (1000, 1000) and (1000, 1100). The arguments already are map coordinates, so they pass straight through. The reflection import is still needed in MenuTests because other helpers there look up ToolStripMenuItem properties and OnClick by reflection. In ViewTests, VKtransformTests and AnalysisTests the imports become unused and should go.

One behavioural difference needs care. Pick cleared pubCursorMenuActive before the release, and the shared helper does not. The new module's note says that a right click opens the context menu only while no digitizer tool is active. Left clicks after a menu pick are probably unaffected, but I still need to check how the MouseDown and MouseUp handlers treat that flag. That way I can be sure no MenuTests case depended on the reset, for example a pick that follows something that leaves the cursor menu active. Sending the extra MouseDown is a similar risk: any pick mode that reacts to the press as well as the release could now act twice, so the pick-mode handlers need a look.

The pixel conversion is also a small edge case. Pick wrapped p.u and p.v in CInt, while ClickMap hands them to ClickPixel's Integer parameters. I expect the same rounding either way, but the u and v fields of the screen point type are worth confirming.

The existing assertions are what pin this down, and they do not change. A pick on a dialog button still relabels the button "P 1", "P 2" and so on. The attribute form opens with the expected caption for each mode. The route transformation still reports "Trafo successful!". In the other fixtures, the zoom, pan and location-placement checks and the profile line pick must still hold, and so must the rule that a miss leaves the pick button at "-1". If all of these pass with press-and-release clicks, the shared helper is faithful to what a user does.